Our Castle installers each register their implementation classes with Windsor's built-in first-interface service selection. Every installer, including the TicketBAI one, should pick services through the shared CALVILIO.Stack.Castle library instead, so service selection is defined in one place and behaves the same across the application.

This installer registers every type in CALVILIO.POS.Server.TBAI.Impl whose name does not end in "Submitter", using WithService.FirstInterface(). That is Windsor's own rule, and it depends on the order in which reflection reports a class's interfaces. The same call appears in many sibling installers: Verifactu, Hub, Mappers, Persistence, SmartMenu, card processor and others. So one rule for which interface a class is registered under is copied across the codebase. I want every installer to pass the shared selector, Service.FirstInterface from CALVILIO.Stack.Castle, through WithService.Select. Then any later change to that rule happens once.

I only swap the selector. The namespace filter and the Submitter exclusion stay untouched, and this file needs a using for CALVILIO.Stack.Castle. Bringing that namespace in can collide with our own IoC names. That is probably why the ServerCfgApplication code fully qualifies IoC.Resolve and aliases the container class, and other files still need a look for the same clash. Classes with several interfaces, or with none, are the edge cases. A test should resolve each TBAI service by its expected interface and confirm the Submitter types stay unregistered here.